Network command classes give their command IDs to the base constructor as bare integer literals, such as 531 for the inventory cheat command. These numbers are opaque, easy to mistype, and can silently drift from the protocol's definitions. Each command should take its ID from the shared protocol enumeration instead.

Today InventoryCheatCommand calls base(531), and its siblings do the same: 188 through 191, 193 through 195, 202, 500, 71. Nothing ties those numbers to the protocol. If an ID moves on the server side, or someone copies a command and forgets to change the number, the client sends the wrong command ID and nothing catches it at compile time. The Com.Elroria.Millennium.Protobuf namespace has a GameCommands enumeration, so I import it and pass (int)GameCommands.InventoryCheat. The cast is needed because the base constructor takes an int. I keep the signature as it is rather than making it take the enum, because that would touch the shared ClientServerCommand type across every caller.

The same swap applies to every command class: crafting, hero equip, hero query, echo and the rest. Each member has to resolve to exactly the old literal. InventoryCheat should be 531, Echo 500, HeroQuery 71. A test should assert that each command's ID equals its old numeric value, so a mismatch in the enumeration shows up at once.